The signed-money formatter is named `SignedPercent`, but it produces a signed currency amount: the sign, the currency symbol, then the absolute amount. Every caller passes money, such as the chart measure label, the risk/reward tags, the open-position P&L and the order notification. The misleading name invites someone to use it for a real percentage. It should be removed in favour of the properly named P&L formatter, with formatted output unchanged everywhere.

In `CurrencyFormat` today, `SignedPercent` holds the real formatting. It picks one sign string when `value >= 0` and another otherwise, appends the `K.HG()` piece, which the doc comment says is the currency symbol, and then formats `Math.Abs(value)` with the money number format. `FormatPnl` already exists, with the right doc comment, but it only forwards to `SignedPercent`. The values passed in are money, not percentages: `ticks * TickValue` in the measure label, `reward` and `-risk` in the target and stop tags, the live `profit`, and `Order.Pnl` in the main window notification. I considered making `SignedPercent` actually format a percentage, but no caller wants that. Keeping it as a deprecated alias would only preserve the misleading name. So I'll move the body into `FormatPnl` and delete `SignedPercent`.

Every call site then has to switch to `FormatPnl`: the four spots in the charting drawing code and the one in `MainWindow3`. Anything else that still uses the old name will fail to compile, which surfaces any stragglers. Output must not change, including the edges. Zero takes the non-negative sign because the test is `>= 0`, and negative values print their absolute amount after the minus sign. A test should pin `FormatPnl` for a positive value, a negative value and zero, checking the sign string, the symbol and the formatted amount. `Money` stays separate, since it only adds a leading minus for negative values.